Two menu transition coroutines in MenuController declare local variables that are never read: a lerp time, start/end X positions and start/end alpha values. They trigger compiler warnings and make the code misleading. Please clean them up without changing how the animations behave.

Both coroutines set up startTime, duration and endTime, then loop with `while (Time.time < endTime)`, yielding WaitForEndOfFrame each pass. One runs the slide-in and the other the slide-out. Near the top, each also declares lerpTime, startX/endX (200→0 for one, 0→200 for the other) and startAlpha/endAlpha (0→1 and 1→0). Nothing in the loops I'm touching reads these locals, so they are dead declarations. They probably produce unused-variable warnings, and they suggest the animation is driven by these values when it is not.

I'm deleting them rather than wiring them into the loop. Using them would change animation behaviour, and that is outside this cleanup. Before deleting, I still need to confirm that nothing further down either coroutine body refers to any of these names, or compilation will fail. startTime, duration and endTime stay as they are. No test should be needed beyond a clean compile and the transitions looking unchanged.